In the career list, once an item has been shown in its gray look, its button keeps the gray pressed sprite for good. If the item later appears in its normal or default look, pressing it still flashes the gray pressed image. Each look should show its own designed pressed sprite, whatever look the item had before.

Today the gray branch in CareerItem writes Content.mButtonItemGrayPressed straight into the field mButtonState and assigns that to mButton.spriteState. The other two looks only swap mButton.image.sprite to Content.mButtonItem and never touch spriteState. So the stored state is overwritten the first time an item goes gray, and nothing ever puts the designed pressed sprite back. The stale comment even admits this.

I want mButtonState to stay as the untouched designed sprite state. In the gray branch I will copy it into a local SpriteState, change only its pressedSprite, and assign the copy. SpriteState is a struct, so the copy leaves the field alone. The default and normal paths then assign mButtonState to mButton.spriteState, so a reused item resets cleanly no matter which look came before. Resetting by hand in each branch with a stored normal pressed sprite would also work, but keeping the field pristine is simpler. A test should draw an item gray, then normal, and check that the pressed sprite is the designed one and not the gray one.